The enemy cloning code and the player-collision handler route values through temporaries for no clear reason. One of them carries a comment suggesting this protects the template's sprite, which misleads readers about how sprite copying works. The code should read plainly and behave exactly the same.

When cloning, the code pulls newBadGuy.sprite into a local, calls copyFrom on it, and assigns it back. The comment says this keeps the copy on the new enemy's own sprite rather than the template's. That only matters if sprite is a value type exposed through a property, where calling copyFrom directly would change a temporary copy. If sprite is a reference type, which is probably the case but still needs a check, the assignment back does nothing. Calling newBadGuy.sprite.copyFrom(this.sprite) directly then does the same work and drops the misleading comment. In playerCollision, copying this.behaviour into tmp before the switch is equally pointless, so I switch on the field directly.

Before relying on the direct call, I'll confirm that sprite is a class. I'll also confirm that newBadGuy gets its own sprite instance rather than sharing the template's. Otherwise copyFrom would copy onto the same object, and the worry in the comment would be about sharing, not value semantics. A test should clone an enemy and check three things: its sprite is a different object from the template's, it holds the copied state, and changing it leaves the template untouched. It should also check that playerCollision still takes the same branch for each behaviourTypes value.